A picture shown on the map with a plain show call, with no animation attached, never shows up. Its sprite is thrown away on the first map update, so the picture never appears on screen. Pictures shown after the map's first frames should stay visible and follow their picture state like any other.

Right now update_pictures walks a copy of picture_sprites. Any Sprite_Picture whose isAnimation is false is disposed and dropped from the list, and only animated ones get updated. A picture made through Game_Picture.show with no animation therefore loses its sprite on the next update, and nothing recreates it. Rather than adding a rule for which sprites may be dropped, I want every sprite to stay for the map's lifetime and just follow its Game_Picture, shown or erased. Disposal then happens only when the map's sprites are disposed. A Sprite_Picture for a picture that is not shown probably has to hide itself in its own update, and that still needs a look.

The test should start a game on the map and let a couple of frames pass first, since the bug only bites after that first update. Then it shows a picture in slot 0, runs one more frame, and reads the private spriteset and picture_sprites fields by reflection. It checks that all 50 sprites are still there and that the first one is visible. It erases the picture before asserting so later tests start from a clean screen.